The probe backup text file prints the wrong value on its Amplitude line. The sensor's resonator parameters hold four values: uncompensated frequency, compensated frequency, frequency coefficient and amplitude. The backup prints the third of these, the frequency coefficient, instead of the amplitude. The Amplitude line should show the fourth value so that backup files record the sensor's real amplitude.

When the backup is written, the code splits `ResonatorParameters` on single spaces. The first non-empty token becomes the frequency line. Two single steps with empty-skipping loops then move `iter2` forward, and the token it lands on is parsed as the amplitude. The loop comments and the worked example above them assume a three-value string. That matches only three parameters. With the real four-value layout, the second step lands on the frequency coefficient, so that is what gets written after the amplitude label. The cause is a missing step over the compensated frequency. The config backup writer elsewhere does the same walk with the same off-by-one, so I fix it there too, in the same way.

I could switch to `StringSplitOptions.RemoveEmptyEntries` and index directly. But the surrounding code already uses the step-and-skip pattern, and keeping it consistent makes the change one extra step plus an updated example comment that uses four values. One edge case: a string with only three values now runs past the end of `temps` and lands in the catch block. That matches the existing "too few tokens" behaviour. The test should back up probe.txt and assert that it contains "Amplitude = " followed by the fourth non-empty parameter, formatted with `ClassGlobal.Culture`.